The store window still reads promotion kinds and purchase kinds from enums nested in IapFromModel. That class is being cut down to the positions of the parameters in a promotion item's name. The promotion model, detail and brief now key and tag everything by the shared promotion-kind and purchase-kind enums, so the window no longer builds, and it would also disagree with the model about which key means "theme" and which means "normal". The window should use the same kinds as the model. Theme promotions, normal promotions and normal-pack descriptions must show exactly as they do today.

The window works from the "ipd_dict" entry of its hashtable. It looks up the theme promotion to get the theme gem count. It builds its data list in two places, once in the render path and once after a download finishes. Each time it takes the theme promotions first and then the normal ones, indexing m_ipd_dict by (int)IapFromModel.PROMOTE_TYPE.THEME_TYPE and NORMAL_TYPE. When it fills an item, it checks ipb.m_iap_type against IapFromModel.IAP_PROMOTE_TYPE.NORMAL to choose the 37027 description with the present gems. The slimmed IapFromModel keeps only PROMOTE_AD, so all of these references break.

The fix is to point the window at the kinds the model itself uses. Dictionary keys become IAP_PROMOTE_TYPE.THEME_PROMOTE and NORMAL_PROMOTE, which are the two keys GetIapPromoteDetailDict always fills. The brief's m_iap_type check becomes IAP_TYPE.NORMAL, which matches the field's own comment. The names invite a mix-up. The old nested IAP_PROMOTE_TYPE described the purchase kind, while the shared IAP_PROMOTE_TYPE now means the promotion kind. I have to map NORMAL to IAP_TYPE and not to the similarly named enum. I could keep aliases inside IapFromModel instead, but then two enums would define the same server values and the model and view could drift apart.

Because GetIapPromoteDetailDict creates an entry for both promotion kinds even when the server sends nothing, the window's direct indexing stays valid. ResetIapGemsNum keeps its Count > 0 guard before it reads the first brief. What I still need to check is that the integer values of the shared enums equal the server's "type" and "iap_type" values and the old nested values. Otherwise the window would quietly show the wrong group. I should also search the project for any other use of IapFromModel.PROMOTE_TYPE or its nested IAP_PROMOTE_TYPE.

A test should feed svr_iap_promote with one running theme promotion and one running normal promotion. The window should list the theme item before the normal one, set the theme gem count from the theme promotion, and give the normal-purchase item the present-gems description. The test should also cover an expired promotion and an empty table, where neither kind is available and the window should show no promotion items without failing on the lookup.